The UStyle library has renamed several of its enum members, so the DataManage designer files no longer match it. For example, `UGroupBoxDrawTypes.TitleLine` is now `TopLine`. The forms need to use the current names so they compile and the designer can keep opening them.

The designer code for `uGroupBox1` currently sets `DrawType` to `UGroupBoxDrawTypes.TitleLine`. The library now calls that style `TopLine`, so this assignment probably no longer resolves. Other forms hit the same break. `Box` has become `LineBorder`. `ReadOnlyColors.White` and `Transparent` have become `Unchanged`, and `Default` has become `Standard`. `ReadOnlyTypes.Single` is now `ButtonExc`, `DoubleByteControlModes.Default` is now `None`, `DropMenuSetTypes.Custom` is now `None`, and `TextSearchModes.Contains` is now `Include`.

I am editing the generated InitializeComponent code directly instead of adding compatibility aliases to the library. The designer would write the new names on its next save anyway. Keeping the old names as aliases would also clutter the enum.

I still need to confirm that each pairing is a true rename and not a change in behaviour. For instance, whether `TopLine` draws the same title line as before, and whether `Unchanged` keeps the white background of the read-only multiline textboxes. The form's dock, location and size stay as they are.

A test should build the solution and open each affected form in the designer. It should also check that `uGroupBox1` still renders only a top line.